The File Exporter's body-code editor offers a template, but there is no test showing that code written into that template compiles and runs with the references the editor offers. The test helper can only type fixed code over whatever the editor shows. It needs a way to build on the offered template so that path can be tested end to end.

Today `Edit(string code)` waits for the editor form and finds its Scintilla box. On the editor's thread it clears the text, then types the given code key by key as WM_CHAR messages and saves. The test never sees what the editor offered, so it cannot check that the template it offers (the `CustomClass` with `CreateHeaderSourceData`) runs as it stands. I'm adding an overload that takes a `Func<string, string>`. It reads `box.Text` on the editor thread, turns the offered text into the code to type, then clears the box. The string overload just becomes `offered => code`, so existing callers stay the same.

Reading and clearing have to happen in the same `OnEditorThread` call, before the typing loop. Otherwise the offered text is gone before the test ever sees it. The new test inserts a statement right after the body's opening brace and checks that export-88.txt contains "K88\n". That only passes if the template compiles with the default references and its parameter type.